Opening the compare/sync screen has several rough edges. If reading, pairing, comparing or scripting the schemas throws, the failure happens on the background compare and the user gets no clear message. While the compare runs, the direction arrow always points right, even when the saved direction or sync permission says otherwise. The main menu stays usable mid-compare, so commands can act on a half-built comparison. Grid group rows for inconsistent objects show no summary or icon. Failures should be reported plainly, the arrow should be right from the start, and inconsistent groups should be labelled.

Today the screen's compare method sets the database labels and then forces `upSyncDirection.DefaultImage` to `ArrowRight32`. It then starts `RunCompare` on a worker thread and pumps `Application.DoEvents()` every 50 ms until the thread ends. `CompareSyncUI_Load` calls `HandleGreyItems` again afterwards to put the arrow right. `RunCompare` calls `ReadSchema`, `PairObjects`, `CompareSchema` and `SynchronizeSchema` on `m_schemaCompare` with no error handling. An exception there escapes on the worker thread. The UI loop only sees `IsAlive` go false and goes on to load the grid as if nothing failed, if the process survives the unhandled exception at all.

For the failure case I don't want to marshal anything back to the form from the worker, because the existing comment says `RunCompare` must not touch the form's controls. So I'll catch in `RunCompare`, log through `Log.Error` with the message, and stash the exception in a new field. The UI thread reads that field only after the join-like loop ends, and the thread has finished by then, so the hand-off is simple. I clear the field before each start so a stale failure from an earlier run can't leak into the next one. When the field is set, I close the status form, restore the default cursor, show a message box with the exception text, and return before grid loading. I still need to check what `CompareSyncUI_Load` does after an early return. `HandleGreyItems` and the snapshot check both run afterwards and may rely on a fully built `m_schemaCompare`, so that needs a look.

The menu problem comes from `DoEvents`. It lets any queued UI event run, including menu commands that assume the compare is done. Disabling `mainmenu` for the duration is the narrowest fix. Grid events are left alone, and I'll update the comment to say so. The menu must be re-enabled right after the loop, before the error check, so a failed compare doesn't leave the form with a dead menu.

For the arrow, the hardcoded right-pointing image is just a placeholder. Calling `HandleGreyItems()` at that point shows the real direction and permission state while the compare runs. I'll keep the second call in Load, because the compare may change state that affects it. The doc comment on `CompareSyncUI_Load` currently says the compare resets the arrow, and that will no longer be true, so it has to be reworded.

In the group-by summary switch, `ObjectRelation_Inconsistent_Missing`, `ObjectRelation_Inconsistent_Dependents` and `default` fall through to a bare `break`. That leaves the summary text and strategy element unset. I'll give them a "{0} objects are inconsistent." summary using `groupByRow.Rows.FilteredInRowCount`, and an `ImageUIElement` with the `DBs_cant_compare` resource, matching how the other cases appear to be built.

Tests should make `ReadSchema`, or any later step, throw. They should check that an error dialog appears with the message, the grid is not loaded, the cursor is back to default, and the menu is enabled again. A second run after a failure should succeed without showing the old error. The menu should be disabled while the worker is alive. With a left or disallowed sync direction saved, the arrow should be correct before the compare finishes. A group of inconsistent objects should show the count text and the can't-compare icon.